The security code names the unrestricted, widest filter level inconsistently: this file calls it Total, while the dealer-link read-only check compares against All from a separate DataSecurity enum. One name for that level, All, is wanted everywhere, so comparisons and comments read the same and cannot drift apart.

This filter builder compares `securityLevel < SecurityFilterLevel.Total`. Any level below the top that the earlier `CreatedBy.ID == int.MinValue` branch does not catch goes through the per-level method, which may add nothing when it returns null. The top level skips that and gets only the general criteria. The nearby comment also says status and permission limits "still apply at Total". Elsewhere, the dealer-link read-only check casts `DataSecurity.All` and `DataSecurity.DealerGroup` to int and compares them with `sc.Filter.Value(...)`. So the same ladder of levels lives under two names and two spellings of the top. I want `SecurityFilterLevel` to be the single enum, with its top member called All. I rename the member rather than adding an alias, because an alias keeps two names for one level.

The renamed member must keep its numeric value and place in the order. Both the `<` here and the `<=`/`==` against the int filter value rely on that ordering. So `SecurityFilterLevel.DealerGroup` and `All` must sit where the old `DataSecurity` values did, and I still need to check that. Every other reference to `Total` or `DataSecurity` in the project has to move too. A test should pin four things. A user at All gets no level filter but is still ANDed with `SetGeneralCriteria`. A user below All gets the level filter. The null-level case adds nothing. The foreign-dealer read-only result stays the same at DealerGroup and at All.